When a cart purchase fails to save, the units already taken from the store's stock have to go back. Today each failure path repeats the same negated-quantity loop over the cart. The return should be written once and mean the same thing on every path.

Each failure branch repeats the same line. It loops over the cart and calls DescontarStockProducto with the store code, the product id, the negated cantidadPeruShop and the Codigo. That handles the case where the purchase result is empty or null, and it runs again before Eliminarcliente_DPE removes the new partner. Sibling files carry the same loop. The negative quantity is how the units get returned, but that is easy to misread, and one copy could drift, for example by dropping the minus sign. I want a single private static helper, DevolverStock(cdr, carrito), placed next to DescontarStockProducto so the comments and the name say "return the stock".

The calls keep passing cTienda and the cart list, oCarrito here and CarritoProducto or carritoGuardado elsewhere, so the behaviour stays the same. The helper takes List<ProductoCarrito>, and I still need to check that every cart variable has that exact type. The order also stays as it is: stock comes back first, then the partner is deleted. A test should pin down that when the purchase is not saved, each item's stock rises by exactly its cantidadPeruShop.